The Japanese UI text spells "viewer" inconsistently. The e-book viewer strings in this string table (the "open in viewer" label, the viewer-not-found and launch-failure messages, the settings description, and the executable picker caption) use the long-vowel form ビューアー, while the wanted style is ビューア. Users see both spellings side by side, which looks careless. Every viewer-related string should use ビューア so the terminology is consistent across menus, dialogs and settings.

The functions in App.Strings each return one fixed Japanese literal. GetString35, 38, 39, 40, 587, 834 and 842 all refer to the e-book viewer, and each spells it ビューアー with the trailing long-vowel mark. The problem is only spelling consistency with the preferred ビューア. Nothing else in these messages is wrong, so I keep every other character as it is: the punctuation, the EPUBCheck and Java wording in 834, and the full-width parentheses. That way the only visible change is the word itself. I edit the literals directly and do not add a shared constant or build the strings by composition. Each GetStringN is a standalone literal accessor, and changing that pattern for one word would be out of proportion and inconsistent with the rest of the table.

Edge cases are limited. GetString38 uses the word twice, so both occurrences need changing, or one message would stay mixed. I should search the whole project for any remaining ビューアー: other string tables, resource files, dialog designers, or documentation may still carry the old form. That needs a look before this counts as complete. If a test or snapshot compares these strings against literal text, it should be updated to expect ビューア. A simple test could assert that no string returned by this class contains ビューアー, which guards against the form coming back later.